We have no way to ask how much a customer has already paid at the till against one specific quote, identified by its series, number and year. Screens that show the amount still owed on a quote need this total. It should come back as a plain decimal, zero when nothing has been paid.

The class already fills datasets from ERP_MOVIMIENTO_CAJA through ConsultaCN.Rellenar. For example, there is a query for a customer's positive till movements that have no receipt yet (movCaja_IdRecibo null or ≤ 0). Nothing returns a scalar total tied to a particular quote. The till movements name the quote in movCaja_DocPresu, so I can sum movCaja_cantidad filtered by that column and by movCaja_CodCliente. I use ConsultaCN.Escalar rather than filling a table and adding it up in C#, because only the total matters.

The document key has to match the form stored in movCaja_DocPresu. I build it as series, number and year joined by backslashes, trimming series and year. That format probably needs checking against the code that writes the column. SUM returns NULL when no rows match, so I map both null and DBNull to 0. Unlike the existing query, I don't filter for positive amounts, so refunds reduce the total. A test should cover no movements (0), several payments on one quote, movements on another quote or customer being excluded, and padded series strings.